The data setup only behaves on Windows. The backup path is built by swapping a hard-coded backslash-delimited Data segment. The data folder is created as lower-case "data", while the rest of the code expects "Data". Worse, a freshly copied database has no upgrade marker, so the next start replaces it and wipes whatever the user saved. I want the data folder, backup path and first-run upgrade to work on case-sensitive, forward-slash file systems. A new install's database must survive later starts, so the data layer can be tested off Windows.

Right now the backup path comes from GetDataBasePath with a literal @"\Data\" swapped for @"\Backup\". On a system whose separator is "/", that literal never matches. The database folder is also combined from AppDataPath as "data". String Replace is case-sensitive, so even with matching separators the swap probably finds nothing, and the backup path would equal the main database path. I'll build both segments from Path.DirectorySeparatorChar and name the folder "Data" so the two agree. I'm keeping the simple segment swap rather than rebuilding the path from parts, since the documented contract is exactly "swap the Data segment". The catch fallback stays as it is.

UpgradDataBase has a real data-loss path. When the database file is missing, it copies the template and writes nothing. The next call sees no 003.flag, treats the file as a pre-upgrade one, and replaces it. That happens once, then the flag is written. I'll write the flag right after the fresh copy, so a new install is treated as already upgraded, and update the doc comment to match. The template source, .\data\ferretdb.fb, is still a backslash path relative to the working directory. That still needs a look for non-Windows runs.

The Ferret.HttpLib.Param import is probably no longer needed here. NaviStation now also exists in LxModals, which could clash with another type of that name, so I'll pin it with an alias. A test should start from an empty user folder, run the upgrade, store something, and run the upgrade again. The data must survive, and the backup path must differ from the main one.